The enemy's attack detection is hardcoded to an animator state literally named "Attack". If an enemy's attack state uses a different name, the enemy is never treated as attacking, so the walk cycle can play during its attack. Detection should follow each enemy's configured attack name.

Right now the update method checks whether the current state on layer 0 has the name "Attack". It stores that in a local isAttackingNow, copies it into m_IsAttacking, and uses the local to gate isWalking. The state name is a fixed literal. The class already has a configurable m_AttackTriggerName, which is probably what other code uses to fire the attack. So any enemy whose animator is set up with a different attack name fails the check silently and walks while attacking. I'll check the state against m_AttackTriggerName instead and drop the redundant local so m_IsAttacking is the single source. This relies on the state name matching the trigger name, which I'm assuming is the project convention and should confirm.

Layer 0 and the m_MinMagnitude walk threshold stay as they are. A test should configure a non-default attack name, put the animator in that state, and assert that m_IsAttacking is true and the walk bool is false. Once the attack state ends, walking should resume above m_MinMagnitude.